In the multiplayer matching screen, when a player starts a random-opponent search and then cancels it, the "Searching..." indicator goes away but the Find Opponent button does not come back. The player is left on a screen with no way to start another search without leaving and re-entering. After a cancel, the screen should return to its idle state with the FIND OPPONENT button visible, so the player can search again straight away. The multiplayer end-to-end test should also cover this cancel-then-retry path, so the problem cannot come back unnoticed.

In MultiPlayerMatchingController, ButtonCancelSearchClicked deactivates SearchingGO, calls MultiplayerConnection.Instance.CancelFindRandomOpponent, and cleans up loadUserImageEnumerator if one is running. Nothing there turns ButtonFind back on. The find path probably hides ButtonFind when the search starts; that needs a look to confirm. So after a cancel the Searching object and the find button are both inactive, and the player has no control for trying again. The smallest fix is to activate ButtonFind in the cancel handler, next to the line that hides SearchingGO, so the two UI states swap as one. I could instead add a shared helper that resets the whole matching UI. But only these two objects switch here, and I don't want other cancel-handler behaviour to change, so a one-line activation is enough.

One edge case is a cancel that arrives after an opponent has been found. Whatever the handler does to opponent-related UI in the rest of its body should stay as it is, and I am not changing it. I am only restoring the find button.

For the test, I am extending the existing multiplayer scenario rather than writing a new one, because it already reaches the matching screen after unlocking Desert. After entering the room, the script taps ButtonRandomOpponentClicked, then ButtonCancelSearchClicked, then takes a snapshot. That screen must contain "text /MultiPlayerMatching/Container/ButtonFind: FIND OPPONENT" and must not contain "Searching". The script then searches again, and the later checks for SelfCountry, Searching, OpponentName Rider, the RACE button and the game scene each move one screen index later. The prefs checks for coins and the Desert unlock stay the same.